When an order is opened for editing as a draft but is not actually an OrderDraft, the draft-row setup still runs and works on a null draft. It should be skipped in that case, as the one-time customer block already is, so editing such orders does not fail.

In the editDraft branch I cast order to OrderDraft with "as", so orderDraft is null when the order is not a draft. UpdateInitializationFields handles null by doing nothing, and the one-time customer block, which ends with orderDraft.InitAvailableProducts(), sits inside a block that the comment says is skipped for non-drafts. InitEditDraftOrderItems(orderDraft, order.TemporaryOrderInternalId) sits after that block's closing brace, though, so it runs with a null orderDraft. It probably dereferences the draft or fills rows that have no owner. Its placement also ignores the ordering note that available products are set up before the draft rows are filled.

I will move the call inside the same guarded block, right after InitAvailableProducts. I prefer this to adding a null check inside InitEditDraftOrderItems, because it keeps the ordering next to the code that depends on it. I will also widen the comment to say the draft rows are skipped as well. The parameter block that follows stays outside the guard. I still need to check whether anything later reads the draft items for a non-draft order. A test should edit a plain order with editDraft true and expect no failure. It should also check that a real OrderDraft still gets its rows.